AddPropertyKey calls into the VIZZARD interface on whatever thread calls it, while the other property methods run on the UI thread. Calling it from a background thread can touch vizcore off the UI thread. It should behave like its siblings and be safe to call from any thread.

Right now AddPropertyKey forwards straight to Jalrirel.VIZZARD.Interface.IVIZZARD.AddPropertyKey with vizcore on the calling thread. The existing comment says the other property calls marshal to the UI thread and send 1 or 0, so this method is the odd one out. When a worker thread adds a key, the native core is probably touched from the wrong thread, while the rest of the property API is serialized through the control. The fix is to use the same InvokeRequired/Invoke pattern here. I'll declare a matching delegate with the same parameters, including the default for bTarget, and re-enter AddPropertyKey through this.Invoke when marshaling is needed. I'll use Invoke rather than BeginInvoke so the caller still blocks until the key exists, which keeps the ordering with any later UpdatePropertyValue calls.

The bool-versus-int point in the comment is separate from threading. I'll leave bRecursive as a bool and only reword the comment to say the interface call turns it into 1 or 0. That conversion is something to confirm in the interface itself. A test should call AddPropertyKey from a background thread and check that the interface call runs on the UI thread with the same arguments, and also check that a direct UI-thread call still goes straight through.